This form in the VX application still imports namespaces from modules the app no longer carries: objects, WC reporting, monitoring, data transfer, unfolding, web integration, work-order mass planning and the settings provider. It also keeps type aliases that point into reporting. Those references stop the file from building against the trimmed set of projects. The form should compile using only the modules it really depends on, and every name it uses should resolve to a single type without ambiguity, so the app builds and its form services can be tested.

The header currently brings in TORLATIX.App.ValvaRia.VX.Objects, WCReporting, the monitoring tab business layer, Data.Transfer, Reporting.WCReports, Unfolding, and both WebIntegration namespaces. It also imports ValvaRia.Core's WorkOrderMassplanningFormService and ValvaRia.SettingsProvider, and it aliases DateType, IRegisterTransferCoordinates and CatChoice into reporting and Objects. As far as I can tell the form body doesn't rely on any of these for what it still does. Even so, the directives alone force references to assemblies the app no longer builds with. My plan is to drop them instead of restoring those references, because restoring them would drag the reporting and web integration layers back in for nothing.

Once the header is trimmed, the names that remain have to resolve cleanly. Infragistics.Win.UltraWinGrid and System.Windows.Forms are both imported, and both declare a ColumnStyle, so I pin it to the grid's enum with an alias. I also alias TORLATIXCommon to TORLATIX.ValvaRia.Database.TORLATIXCommon. The new shared observation file uses the same alias, which suggests the short name collides with something elsewhere. I add EF and MessageDialogs aliases as well so that qualified uses in the body bind to the Data.EF and Core.UI.MessageDialogs namespaces. Whether the body actually writes those prefixes still needs a look.

If any remaining code touches a removed type, such as CatChoice or DateType, the compiler will point to it, and that code has to go or move to a type the trimmed app provides. The real check is that the project builds. The new form-service tests, which create a temporary project and exercise the section service, should then run against it.